The dialog code still refers to the control library under the old Talretec namespaces. That library and the related office modules now live under Hnc names, so this file no longer matches them. It should reference the Hnc namespaces so the dialog project builds against the current library again.

This dialog file imports Talretec.Controls along with its AttrType, Manager, Views and Widgets sub-namespaces. The override of IsProcessCompatChecking also takes its widget parameter as the fully qualified Talretec.Controls.Widgets.Widget. The control library is being renamed to Hnc across the codebase, and the other dialogs and updaters are switching to Hnc.Controls and HncOfficeModule at the same time. If this file keeps the old names, it will probably fail to compile or will stop overriding the base member. So I am changing the usings and that qualified parameter type to their Hnc equivalents. The body of the method stays as it is.

I am keeping the fully qualified type on the parameter instead of dropping it for the using. The qualification may be there to avoid ambiguity with another Widget type, and changing that is outside a pure rename. I still need to search the rest of the project for leftover Talretec references, including string or reflection uses. A build is the real test: the override has to bind to the renamed base signature.